The ribbon handlers in this add-in are hard to read because of their local variable names. In this file the selected range is called `rPl`, and the format saved before a cell is rewritten is called `tmp`. Neither name says what the value holds. The same kind of naming shows up in the other ribbon handlers. I want these names replaced with ones that describe their contents, so the code can be followed and maintained more easily. Everything the handlers do in Excel must stay exactly the same.

In both handlers here (the half-width to full-width click handler, and the one that turns numeric cells into text), the code checks whether the selection's `Address` equals the active cell's. If it does, the code uses the selection as is. If not, it narrows the selection to constants with `SpecialCells(xlCellTypeConstants)`. It stores the result in `rPl` and loops over it. The number-to-text handler then reads each cell's `NumberFormatLocal` into `tmp`, switches the cell to "@", writes the value as a string, and puts the saved format back. These names are the only problem. `rPl` tells a reader nothing, and `tmp` hides the fact that it holds the old format that has to be restored.

I am renaming `rPl` to `selectedRange` in both handlers and `tmp` to `oldFormat` in the number-to-text handler. I am not pulling the repeated selection logic into a shared helper, even though it is duplicated and the duplication invites one. A helper would change structure, and I want this pass to be a pure rename that can be reviewed at a glance. The conditions, the order of the format switch and restore, and the try block all stay as they are. The existing comments still apply, so they stay too.

The same pass covers the related handlers. In the name-cleanup code, `strname` becomes `name` and `cnt` becomes `refersTo`. `AbTime` becomes `aboutBox`. In the row and column deletion code, `lUsedRange` becomes `lLastCell`, because it holds the last cell and not the used range. In the text-extraction code, `range2` becomes `cell` and the three regexes get names that say what they match. `btnSheetHide_Click` actually unhides sheets, so it becomes `btnSheetUnhide_Click`. Its event wiring in the ribbon designer probably refers to the old name and needs updating, or the build fails. There is nothing new to test. A build, plus a quick manual run of each button on a sample workbook, should show unchanged results, including the restored number format.